When the trailer searches seeds 1 to 399 and none gives a cave of the wanted length, it keeps the last cave but logs seed 400. That seed does not match the cave, so the logged shot cannot be reproduced by passing its seed by hand.

With no seed given by hand, the trailer code loops `for (seed = 1; seed < 400; seed++)`. The loop body probably generates a `DiveCave` per seed. It leaves early only when `enough` holds. That means the bell path is between 950 and 1300, or, with `wreck`, the wreck lies between 500 and 900 from the entrance. If no seed qualifies, the loop's increment runs once more after the last cave (seed 399) and the exit test fails at 400. The log line "Trailer: {shot} in the cave of seed {seed}" then reports 400, a seed that was never generated.

I could log `seed - 1` after the loop or keep the last tried seed in a separate variable. Both add a special case outside the loop. Instead I break when `enough || seed == 399`, so `seed` always names the cave that is kept. A hand-given seed skips the loop and is unaffected. I also update the comment to name 399. A test should check that when no seed fits, the logged seed is 399 and that passing 399 by hand gives the same cave.